The device-progress upload coroutine in our AndroidID MonoBehaviour is named Update, which Unity reserves for its per-frame message. That probably produces a console complaint and makes the code misleading. The upload should keep working, without the clash or the confusion.

Right now AndroidID declares IEnumerator Update(WWW w). It is started in two places through StartCoroutine, each time after building a form with DeviceID and GameProgress and creating the WWW request. Unity looks up a method named Update on any MonoBehaviour and treats it as the per-frame callback. A version that takes a parameter probably gets flagged by the engine on load. It also reads as if it runs every frame, which it does not. The coroutine itself is fine; only its name collides.

The least risky fix is a plain rename to UpdateFunc at the declaration and at both StartCoroutine calls. The body, including the FullVersionNotSoFastBool gate, stays exactly as it is. I also need to check that nothing starts it by string, such as StartCoroutine("Update"), or reaches it through SendMessage, because a rename would quietly break either of those. A test should confirm that the table update still fires from both call sites and that Unity no longer reports an Update signature problem.